In the sensor coefficient dialog, clicking OK with an invalid or empty box shows the "please input a number" message, but the dialog closes anyway and what the user typed is lost. The same happens in the farad constant dialog. After a refused value, both dialogs should stay open with the entered text kept, so the user can correct the bad field. They should close only once every value is accepted.

Right now button_OK has its DialogResult property set to OK in the designer code. WinForms closes the modal dialog after the click handler runs, and this handler never sets DialogResult back to None to stop it. In button_OK_Click the condition is `!Flg` followed by a chain of Number_Input.Text_Box_Num_Chk calls. When one of those checks fails, the message is shown and Receive_Data is left alone, but the form still closes. When Flg is true, nothing is stored and the dialog closes. I think that path is the read-only or CSV-add mode, but I should confirm it.

I'll remove the DialogResult assignment on button_OK and set DialogResult = DialogResult.OK in code only where closing is correct. When Flg is true, I set it right away so that mode still closes on OK. Otherwise I set it after all eight values are written to Receive_Data. I prefer this to cancelling a FormClosing event, because the decision stays inside the click handler that already knows the outcome. The farad dialog needs the same fix: drop the designer property and set OK after const_farad is stored.

A test should open the coefficient dialog and leave ch1 empty with ch2 set to "4". It then clicks OK and checks that the message is "Please input a number: " and that the dialog is still open. Next it enters a valid ch1 and clicks OK again. That second click should close the dialog, and the settings should hold const_ch2_mm = 4.